The patient view model decides whether an incoming patient or an event belongs to the current patient by casting the patient to ModelBase and reading its Id. That ties the view model to one concrete base type, and the cast fails for any patient model that does not derive from it. I want every identity check in this view model to use the patient's own Guid, so that same-patient updates and photo and media events keep working against the patient contract.

Right now the view model never compares patients through their own identifier. When a new patient model arrives, it casts both the old and the new one to ModelBase and compares Id to choose between OnPatientUpdated and AssignPatient. The photo handler reads patientGuid the same way, and the media inserted, removed and changed handlers compare eventArgs.PatientGuid with ((ModelBase)_patient).Id. Each cast assumes the runtime type derives from ModelBase. If it does not, the handler throws instead of just ignoring the event. The patient already exposes Guid, and the neighbouring view models are moving to Guid too (_patient?.Guid, MediaSession.Guid, Media.Info.Guid), so I read it directly and drop the casts. I am not adding a type check with a fallback, because that would keep the dependency on ModelBase alive.

The null guards stay as they are. The setter still requires both patients to be non-null before comparing them. The photo handler still reads the patient once under the lock, so the check and the reload use the same model. The media handlers still return early when _patient is null. Other places that still cast a patient to ModelBase need a look. Tests should cover four things: a new model with the same Guid goes through OnPatientUpdated, a different Guid goes through AssignPatient, events for another patient's Guid are ignored, and inserted, removed and changed media for the current patient are applied, all with a patient that is not a ModelBase.